On the evaluation scale editor, a 100px-wide control tied to a scale item's left boundary should be visible only when that boundary is defined by a fixed value and the scale's input type is RelativeComplex. The visibility check refers to the wrong enum member for the fixed-value definition type, so the condition has to match the intended member.

The IsVisible delegate for this control returns true when item.Value.LeftBoundary.Value.DefinitionType has a value, that value equals BoundaryDefinitionTypeDataContract.Fixed, and base.Model.ScaleInEdition.Value.InputType.Value is ScaleInputTypeDataContract.RelativeComplex. The member meant to express a left boundary given as a fixed value is FixedValue, not Fixed. So the comparison names the wrong member, and the control's visibility does not follow the intended rule. I change only that member and keep the HasValue guard, the RelativeComplex check, Width, ParentElement, HelpText and Title as they are.

The controller sits in a Generated namespace, so the code is probably produced from a template or model. The same wrong member may be in that source or in other generated controls, and that still needs a look, or a later regeneration could bring the old name back. A test should pin down visibility: the control is visible for FixedValue with RelativeComplex, hidden for other definition types, hidden when the definition type is null, and hidden when the input type is anything other than RelativeComplex.